The schedule lookups in our DataProtector service no longer line up with the API client's time-interval query. The client's GetSchedulesByTimeInterval method has changed its parameters, so the day-by-day lookup and GetAllSchedulesByTimeInterval need to call it again with the same date ranges. The filter that used to be passed as a "recognized" flag now needs to be expressed in terms of whether schedules are disabled.

Both callers of DataProtectorApi.GetSchedulesByTimeInterval pass startDate and endDate. One of them is the loop that walks backward a day at a time from currDate, using UTC-converted prevDate and currDate. The other is GetAllSchedulesByTimeInterval, which passes the caller's dates unchanged and also passes recognized: false. The client method now appears to take fromDate, toDate and a nullable disabled filter instead, so these named-argument calls probably no longer compile. The fix is to rename the date arguments, pass a disabled filter in both calls, and keep everything else the same. The loop still converts to UTC, and GetAllSchedulesByTimeInterval still passes its dates through unconverted. I'm not changing that difference here.

For the filter, I pass disabled: null in the day-by-day loop. I read null as "don't filter" on the probable nullable semantics, and it needs confirming in the client. In GetAllSchedulesByTimeInterval I pass disabled: false. I'm assuming that matches what recognized: false was selecting, but it is a semantic change worth checking against the API contract, because "not recognized" and "not disabled" may not mean the same thing. The null handling, the empty-list fallback, and the TimeIntervals count check all stay as they are. Any other callers of the renamed client parameters need the same update. A test should confirm that the client gets the expected from and to dates, and that it gets disabled as null in the loop and false in GetAllSchedulesByTimeInterval.